Setting a value over the telnet `settings` command stores it with an extra leading blank: `settings set DifferenceMarker.Name tube` saves " tube", not "tube". String settings end up wrong, and comparisons against them fail. The stored value, and the reported result, should be exactly the text the user typed after the property name.

The problem is in how `COMMAND_REGEX` in `SettingsCommand` separates the property name from the value. Between them it uses a lazy `\W*?`, and the value group after it is `.*?`, anchored at `$`. The lazy separator tries zero characters first. The value group can still reach the end of the line from there, so the match succeeds at once, and the blank after the property name becomes part of the value. The property ends up as " tube".

My fix is to make the separator a greedy `\s*`. I prefer that over simply making `\W*` greedy. A greedy `\W*` would also swallow leading punctuation that belongs to the value, such as a minus sign or a quote. With `\s*`, only whitespace is dropped. The other alternative in the regex, for subcommands without a property, stays as it is.

For the test, I'll register a small `ISettings` that has a string `Name` property and reports `SettingsType.DifferenceMarker`. Then I run "set DifferenceMarker.Name tube" and check two things: the reply is "result: tube", and `Name` is exactly "tube". Afterwards I dispose the command and remove the settings from `ServiceExtensions.Settings`, so the other tests are not affected.